The settlement date passed to the query as DT_SP is built as a "day.month.year" string and parsed with the current culture. On machines whose culture does not read dates that way, the date comes out wrong or fails to parse. The settlement date should always be the first of month MonthSP in periodBeg's year, whatever the locale.

Right now DT_SP is the result of Convert.ToDateTime on the text "1." plus MonthSP plus "." plus periodBeg.Year. Convert.ToDateTime parses with the current thread culture. The dotted day-first form only comes out right where the culture reads dates that way. Elsewhere the day and month can probably swap, so MonthSP 3 would turn into 3 January, or the parse throws. The value already exists as three integers, so there is no reason to go through text at all. Constructing it with new DateTime(periodBeg.Year, MonthSP, 1) avoids culture entirely. I prefer that over keeping the string and passing an invariant culture or an exact format, because it drops both the formatting and the parsing.

One edge case: MonthSP outside 1..12 still throws, now from the DateTime constructor instead of from the parse. I'll update the comment above to say so. A test should run this under a month-first culture and check that MonthSP 3 with periodBeg in 2020 gives 1 March 2020.